The third argument of RoutingServiceSessionProvider.GlobalInit is named `pkey`, but it holds the client secret that gets registered with the secret service. Callers and readers take it for a private or public key. The name should state what the value is, so callers pass the right value.

GlobalInit stores the MADAPIData and DesignAppData in static fields. It then resolves ISecretService and registers a ClientSecret. That ClientSecret takes its AppId and AppKey from the DesignAppData (AppKey comes from dad.PublicKey), and its Secret comes from the third argument. Because that argument is called `pkey` and sits next to PublicKey, it reads like a key, when it only ever fills the Secret field. I'm renaming it to `secret` to match the field it feeds.

This is a rename only, so the signature's types and the behaviour stay the same. C# callers that pass the value by position still compile. Any caller that uses a named argument (`pkey:`) breaks, and the XML docs may mention the old name. Both need a look across the project, probably in the other changed files. No new test is needed. An existing test, if there is one, should still confirm that the secret passed to GlobalInit is stored under the AppId/PublicKey pair.